The contractor list page has three small problems. After a contractor is deleted, its ID stays selected in the page's state. The context-menu delete option stays hidden even for users who hold Delete permission. An export made from any page other than the first leaves rows out. Each should be fixed so the page behaves consistently.

The delete handler calls ContractorService.DeleteContractorById with hfFormID.Text, logs the action and rebinds the grid, but it never clears the hidden field. Any later action that reads hfFormID can then act on a record that no longer exists. I clear it before BindGrid. In the permission check, a user with "Delete" in spList gets btnDelete shown, but btnMenuDelete stays hidden. The menu entry should follow the same rule, so I unhide it in the same branch and do not add a separate check.

For export, btnExport_Click raises Grid1.PageSize to 10000 but keeps the current PageIndex. If the user is on a later page, the bind probably returns only a later slice, or nothing at all. Resetting PageIndex to 0 before BindGrid fixes that. Any row past 10000 is still left out. Tests should check that an export started from page two includes the first rows, that hfFormID is empty after a delete, and that the menu delete option appears only with Delete permission.